Some add-in behaviours that users hit have no end-to-end tests. When the add-in considers its version expired, it should show exactly one message at load time and register no commands. A test assembly listed as excluded in the solution's RapidTest config file should not be run on build. If a run cannot happen at all, for example because the config file is broken, the failure should appear in the Build pane instead of disappearing. These paths are easy to break without anyone noticing, so each needs a test against a real Visual Studio instance.

The job tests in this class drive a real DevEnv through AddinSession. They open a sample solution, build, and check what lands in the Build pane. That covers data surviving a close and reopen, and a failing build not starting a run (the pane must not contain RUN_STARTED). No test covers what happens at connection time, the exclusion list in the config file, or a run that fails outright. I'm adding three tests for those gaps. The runner and profiler get their own test classes with NUnit sample fixtures elsewhere.

For the expired-version case I can't go through AddinSession, because it probably connects the add-in the usual way. So I build a DevEnv on the installed Calculator sample and call OnConnection on a new Connect myself, passing devEnv.Dte, ext_cm_AfterStartup, devEnv.AddIn and an empty custom array. The message box is modal, so OnConnection blocks until it is closed. A background thread polls Application.OpenForms, takes the first form, counts it, and closes it through Invoke on that form's own thread. Making the thread a background thread means that if no box ever appears, the poller cannot keep the test process alive. Since OnConnection only returns once the box is gone, reading the counter afterwards is ordered correctly. I then assert exactly one box and that GetCommandCaption("RapidDisableEnable") returns null, meaning no command was created. The test depends on the add-in treating its version as expired in the environment where it runs. I should confirm that assumption holds before trusting a pass.

For exclusion, I open the solution, then write a config that lists Calculator.Tests.dll under ExcludedTestDlls to session.ConfigFile, and build. The Build pane must end with the summary line "0 passed, 0 failed, 0 skipped". That pins down that the run still reports, just with nothing in it. Checking only for the absence of RUN_STARTED would be too weak here.

For the failure path I write "not xml" into the config file and build. The pane must contain "RapidTest failed to run the tests: ". I check only the prefix, because the exception text after it is not something I want the test to depend on. The new tests need usings for System, System.Threading, System.Windows.Forms, Extensibility, RapidTest.Addin and VisualStudio.